In Catapulta, the code that moves the catapult to a random spot is hard to read. It uses throwaway names like t, q and q_1 and writes the transform position twice in a row. It should be cleaned up into one clear update, with the same behaviour: x and z come from the chosen spot, and the catapult keeps its own height.

Right now the catapult picks an index r into posti. It then copies the spot's x into a temporary vector and writes it back to transform.position. After that it reads the position again, sets z, and writes it back a second time. The only result is that x and z come from posti[r] while y stays as it was. The two round trips and the meaningless names t, q, z and q_1 hide that intent. The same pattern appears across the project, in Cassa, CameraY, Player and Pupazzo, and those are getting the same tidy-up with Italian names like posizione and angoli.

I read the position once into posizione, set both x and z from posti[r].position, and assign it once. I don't use a new Vector3 built from the spot's x, z and the current y. The single copy-modify-assign keeps the shape of the surrounding code. The y component is never touched, so height is preserved exactly. The masso placement right after still reads transform.position, so the boulder starts from the final spot as before. A check should confirm that after firing, x and z match the chosen spot and y is unchanged.